On a door with no stored minimum role, the configure dialog's role button shows a different role than the one the first click cycles from. The first click seems to skip a role. The label should show the role that is actually in effect, so that cycling starts from what the user sees.

OpenForDoor reads DoorMinRole with a fallback of 1 when it sets up the role button. The click handler reads the same key with a fallback of 0. A comment there already points out this mismatch. On a fresh door, the label therefore shows role 1, but cycling starts from 0. The button shows one thing and acts on another. I'll make the display fallback 0 so it matches the handler, not the other way round. The handler's 0 is what the cycle logic already uses, and it probably matches how door access is judged when nothing is stored. Once both places agree, I can delete the comment.

The door test should check this. After opening the dialog on a newly placed door, the first button's label should equal the localized display name for role 0, via WardRoleManager.GetRoleDisplayName(null, 0). This check goes before the click, so the initial label is tied to the default. The existing assertion that a click stores a nonzero DoorMinRole still holds.